The content-stream operator classes are hard to read and maintain because most of their members have short, meaningless names: the serialization method, the clip operator, graphics state, resources, image, XObject name, decoded glyphs, and a box-transforming helper misleadingly called "Unit". Callers in rendering, redaction and content reading have to guess what each field holds. I want every member given a descriptive name that says what it is, and the code that uses them updated to match. Behaviour, output and the content streams written back must stay exactly as they are today.

Today the operator hierarchy works, but its members read like placeholders. The base Operator serializes itself through a virtual method called jd. VisualPathOperator keeps its clip operator in b and its graphics state in c. ImageXObjectOperator holds resources, XObject name, image and state in bg, bh, bi and bj. DoFormXObject and InlineImage use j for resources, c for state and i for the image. ShowTextBase uses d for the decoded glyphs and bhb for the state. The static helper Unit takes any matrix and rectangle and returns the transformed quadrilateral. DoFormXObject passes it the form's BBox, so it is not limited to the unit square and the name misleads.

The fix is a pure rename. jd becomes Write. Unit becomes TransformBox. The fields get names from their constructor parameters: Clip, State, Resources, XObjectName, Image and Glyphs. I pick one name per concept across every class, so State always means the GraphicsState and Resources always means the PageResources, whichever operator holds them. ClosePath's constructor parameters b and c also become clip and state to match its base. I rename members rather than wrap them in new properties beside the old ones, because keeping both would leave two ways to reach the same data.

The cryptic names spread beyond this file, so the same pass renames them elsewhere. ContentDefaults.b becomes Default. GraphicsState.d, which InlineImage.TryGetNonstrokeColor calls, becomes GetFillColor. On GlyphRun, a becomes Width and c becomes Code. The reader-based OperatorList.b becomes an overload of Read, and its last flag parameter becomes ignoreErrors. Page.GrObjReader becomes Resources. Page rendering reads path.c, image.bi, image.bj, inline.i, text.bhb and text.d, so those uses must change as well. I still need to check every other reference to these members across the project, because the compiler only catches what it builds.

I need to watch for collisions. Write on InlineImage calls PdfInlineImage.Write, which is a method on a different type, so the names do not clash. The Image field on InlineImage is a PdfImage set from image.Image on the PdfInlineImage parameter, and that still reads correctly. Folding OperatorList.b into Read gives two overloads: one takes a Stream, the other an IContentStreamReader. The Stream version passes a ContentStreamParser, which presumably implements the reader interface, so the call should bind to the reader overload and not recurse. I will confirm that no caller passes an untyped null that would make the call ambiguous. I should also check that none of the new field names hides an inherited member of Operator, such as Name or Operands.

I am keeping the logic exactly as it is. Writing still emits the sub-operators, then the optional clip, then the operator itself. The image Do operator still writes only its XObject name. ShowTextBase still replaces the last operand with TextOperand. The text bounds still use the first and last glyph runs with the ascent and descent, and only the glyphs and width fields change their names. IsTilePatternUsed is still computed from Fills, Strokes and the tiling flags.

The main check is that the project compiles with no leftover references. Beyond that, tests should show that nothing observable changed. Re-serializing a page's operators should give byte-identical content. Redaction results and the quadrilaterals from GetBoundsEx should match for paths, images, form XObjects and text. Rendering a page to a bitmap should give the same pixels. A focused test on a content stream with a clipping path, an inline image and a form XObject would cover the renamed write and bounds paths together.